The helper that supplies the setter's Value property as the target property for markup extensions has an unclear name, `zv`. In one place it is also called under a different name, `SetterValueProperty`. Every call site should use one descriptive name, so readers can tell what the helper returns.

At each setter, the compiled style code creates a DynamicResourceExtension or StaticResourceExtension. It sets context.ProvideTargetProperty from the XamlIlHelpers helper, calls ProvideValue, then clears the target property to null, and setter.Value receives the result. In this file that helper is `zv`, which says nothing about what it returns. Another file calls `SetterValueProperty` for the same purpose. That form is also misleading, because it reads like an AvaloniaProperty field when the value is probably the Value property info used as the provide target. I am settling on `SetterValuePropertyInfo` everywhere.

This is only a rename. The set, ProvideValue, clear sequence and the setter assignments stay as they are. Every call site across the compiled files has to change at once, and the helper's own declaration, which still needs a look, must match, or the build breaks. No behaviour changes, so the existing style-loading tests should still pass. A useful check is that resources still resolve through the renamed helper with the correct target property.